The helper names in the HVAC pipe tools are misleading. The small-offset check takes three times a value from a helper called GetLength, but that value is probably the pipe's diameter, not its length. That makes both the threshold and the comment describing it easy to misread. The helper that joins two pipes at a point is called ConnectPipes, which probably hides that it places an elbow fitting. I want names that say what each helper returns or does, used the same way by every caller. Behaviour should stay exactly as it is: the prompt, the 3× rule and the fittings placed.

In the offset routine, the check is `Math.Abs(distance) < 3 * GetLength(pipe1)`. When it trips, a Yes/No/Cancel prompt appears. Yes sets the distance to exactly ±3 times that value and keeps the sign. No keeps the entered value. Any other answer exits before the model changes. The quantity being compared is meant to be a pipe size, so the threshold scales with the pipe's bore. "Length" reads as the pipe's run length, which would make the rule look wrong to anyone maintaining it. The comment above the check repeats the same misleading name. Later, each of the three branches is joined in two steps, stationary piece to riser and then riser to moved piece, through ConnectPipes. That name says nothing about the elbow that is probably created at the shared point.

I'm renaming rather than adding wrapper methods with better names. Wrappers would leave two names for the same operation, and the old, vague ones would keep getting used. A rename moves every caller at once. That touches the four-branch riser tool, the extend/turn-to-face code and the two-pipe join code that call ConnectPipes, plus any files I haven't opened yet. I'll rely on the compiler to find any stragglers. I still need to check the helper definitions themselves so the rename doesn't alter their bodies. I also need to confirm the length helper really reads the diameter parameter before the new name claims it does.

Nothing about behaviour should move. The threshold stays at three times the same value, and the comparison stays strict. The sign handling for negative distances stays the same. Point arguments, such as `Ptplot1` passed twice and then `vert1` with `Ptplot1`, keep their order. A test should pin down the prompt branches at, just below and above 3× the diameter. It should also check that each branch still ends up with connected pipes and fittings identical to what it produces before this rename.